The home screen view model is split across several partial files, and its private helper methods no longer match the names that the other parts call. The class should build again, with message handling wired as intended. The screen's behaviour must not change.

This part of HomeScreenViewModel defines three private helpers. ResetHomeScreenItemsAsync returns early while analytics reports a logout. UpdateMenuItemsAsync rebuilds the menu as an ordered list of StepKind while holding a lock, and raises no event when the list is unchanged. LoadPaymentCardAsync runs under arrearsLock. The other partials and the new messenger-handler file are being aligned on a new set of names. OnBenefitsUpdated, for example, now awaits RefreshHospitalCoverAsync. So the menu rebuild has to answer to that name, and the other two become ResetAsync and LoadPaymentDetailsAsync. I am only renaming the methods and leaving their bodies alone. RefreshHospitalCoverAsync does not obviously describe a menu rebuild, so its summary stays as the real description.

Other partials already overload RefreshAsync. I still need to check that no other part already declares ResetAsync or LoadPaymentDetailsAsync with the same signature. I also need to check that every old call site in the files I haven't opened is updated. A test should confirm that a benefits-updated message triggers the menu rebuild, and that an unchanged menu still raises no change.